On 64-bit runtimes, the proxy wrappers hand native code truncated addresses. The string and struct pointers pinned with `fixed` (SendMessage, SendMessageUpwards and BroadcastMessage on Component and GameObject, Material tags, GUI window messages, RenderTexture global shader properties and similar) are squeezed into 32-bit ints before crossing into native code. The native side can then read a wrong address. The result is garbage method names, crashes, or memory corruption whenever the managed heap sits above 4 GB.

Every parameter that carries a real pointer should reach native code as a full, pointer-sized address. Parameters that are plain 32-bit integers should stay exactly as they are.

Right now each wrapper pins a string with `fixed (char* methodName_native = methodName)` and passes `(int)methodName_native` to a cached delegate. The delegate types that back these slots declare the matching parameter as `int`. Examples are D_0's second parameter, D_116's second parameter, D_130's second parameter, and the leading `ptr` of D_104, D_111, D_118, D_122, D_123 and D_137 through D_142. The function table is read as 64-bit entries, through `long*` and `Int64*` offsets into `funcPointers`, so this is a 64-bit process. A 64-bit pointer cast to int simply loses its upper half. The native code then dereferences whatever address is left. It only works by luck, when the pinned object happens to live below 4 GB.

The fix has two parts, and both must agree. Each call site has to cast to `System.IntPtr` instead of `int`. The delegate signature for that slot has to declare `System.IntPtr` in the same position. If I change only the cast, the call won't compile against an `int` parameter. If I change only the delegate, the marshaller pushes a full-width value, but the caller still computes a truncated one. For the Component and GameObject message wrappers, the calls go through D_195_delegateType. That type's declaration probably lives in another file, and I still need to confirm its methodName parameter becomes IntPtr as well.

A blanket replace of `int` with `IntPtr` in every delegate type is wrong, because these types are shared across many slots. D_13 (a float return taking an int) and D_15 (a void taking an int) are surely used by slots whose argument really is an integer. Widening them would change the calling shape for those natives. Where only some users of a shape carry a pointer, I'm adding a sibling type with the pointer-sized parameter. In this file that means a float-returning and a void-returning delegate that each take a single IntPtr. I'm retargeting just the affected slots to the new type. The `ptr`-leading types D_104, D_111, D_118, D_122, D_123 and D_137 to D_142 get widened in place. That is correct only if every slot using them passes an address, so I need to check each user of those types before relying on it. The other file already shows this pattern: RenderTexture's SetGlobalShaderProperty moves off D_17 to a separate type with an IntPtr second parameter. Its first argument stays an `(int)` cast of m_CachedPtr there.

A few edge cases matter. A null string under `fixed` yields a null pointer, and casting that to IntPtr gives zero, which is the same "absent" value native code saw before. The address of a local struct such as `&position` also needs the IntPtr cast, and needs parentheses around the address-of. Each static delegate field's declared type has to follow the slot's new type. Otherwise the `(D_x_delegateType)Marshal.GetDelegateForFunctionPointer(...)` cast, and the `typeof` argument, would rebuild the old truncating shape. I'm not touching bool U1 marshalling or the IInspectable object parameters.

Beyond this file, the same int-to-IntPtr treatment is spreading to Material's GetTag, the GUI window message senders, GUIText and others. The companion delegate file gains further pointer-carrying variants. Any remaining `(int)` cast applied to a `char*` or to the address of a local is a leftover to hunt down.

For tests, I want a case where the pinned string's address exceeds 32 bits. That could be forced with a large heap or a stub native function that records the raw argument. The test should assert that the native side receives the exact address and can read the method name back intact. A second check should confirm that slots still using D_13, D_15, D_16 and D_17 pass their integers unchanged. A null string argument should still arrive as zero.